When the manual-input dialog opens during a recalculation, the paused step is shown selected in its list. Under Mono, selecting it there does not make it the active process, so the user has to pick it again. The dialog should act on the selection it opens with.

The selection-changed handler for the process list reads objList.SelectedItems. It takes the item at iCount - 1 as the only selected entry, since MultiSelect is off, and acts on that ProcessSelectListViewItem. Under Mono, SelectedItems stays empty until the ListView has a handle. When the manual dialog first opens, its list has no handle yet, so iCount is 0 and the preselected step is ignored. Forcing handle creation earlier would be fragile and would live in other code. Instead I'll count selection from the items' own Selected flags, by filtering Items with Linq, which needs the System.Linq using. Those flags are correct with or without a handle, and the rest of the handler keeps the same logic.

The recalculation test should stop calling MakeActiveProcess and BeforeManualRecalc itself. It should rely on the dialog's preselected step, enter a different point, 4000 instead of 3000, and assert that Res_X becomes 4.0000. Then the result proves that the new entry was used rather than the old point.